When the endpoint that marks a push notification as delivered hits a database error, it first reports a 500 with a specific error message. Execution then carries on and also reports a 409 "already marked or does not exist", which overwrites the error text. Callers should see only the 500 and its original message.

The catch block in the mark-as-delivered handler sets response.error, calls ApplyResponse with InternalServerError and posts a SYSTEM:ERROR entry. It then falls through past the finally block. Because notificationMarked is still false after the exception, the later check sets the "already marked or does not exist" message and applies Conflict. The client ends up with a 409 and the wrong explanation, which the existing comment already admits. The fix is to return false from the catch. The finally block still disposes the command, and the conflict branch only runs when the update actually ran and matched nothing.

I choose the early return over a separate error flag checked before the conflict branch. The catch already fully describes the failure, so nothing after it is useful. The cost is that response.marked is not set on this path. It probably keeps its default, but I still need to check that. The stale comment goes too. The method's return type and callers should be checked so that false is handled correctly. A test should force a database exception and check that the status stays 500 with the original error text. A second case, a missing notification, should still produce a 409.